In the Arena, touching any trigger costs hitpoints, so bumping into the enemy or a door hurts, and a "dead" enemy stays in the scene. Only a weapon strike should cost a point, each fighter should carry a weapon facing forward, and ten hits should remove the enemy.

Right now the Arena enemy gets a trigger box on its own body. In Collisions, OnTriggerEnter2D checks the object's own tag rather than the collider's, so any trigger takes a point, including plain body contact or a door. When the enemy reaches zero, Destroy(this) removes only the component, and the enemy stays. I'll drop the enemy's body trigger and give the player and the enemy each a "Weapon"-tagged trigger box. It sits 0.75 in front as a child, parented with worldPositionStays false, so it moves and turns with its holder. Collisions then has to test col.tag and destroy the whole gameObject.

I should check that a sword doesn't overlap its own holder's collider at that offset. Tests should pin down that sword hits from either side kill the enemy or send the player to the town, that a door costs nothing, and that the enemy's sword goes with it.